The financial 360 report builder no longer lines up with the shared reporting and core types it uses. The names it passes for the TEC aging views (client, responsible employee, drafting employee), the invoiced-activity views (all, employee/code, matter) and the cell formats on the info sheet no longer match what those types offer now. The builder also still advertises the UI-setting-update check parameter. Nothing else in the library changes how it works. I want the builder to build against the current types, offer only the base builder's parameters, and produce the same tabs with the same content as before.

Right now the builder registers one populate function per tab in `sheetsAndPopulateFunc`. Most of these lambdas call `PopulateF360TecAgingSheet`, `PopulateF360ActEnregSheet` or `PopulateF360ActFactSheet` with a view-type value. For TEC aging it passes `TECAgingReportType.CompanyCustomer`, `EmployeeResponsible` and `EmployeeDirRedac`. For the recorded and invoiced activity tabs it passes `InvoicedActivityViewType.Global`, `EmployeeActivity` and `Matter`. `PopulateInfoSheet` formats the description column as `CellFormatting.Text` and the date column as `CellFormatting.ShortDate`. `GetAvailableParams` ORs `ReportBuilderParams.CheckUISettingUpdate` onto the base flags.

These names have probably shifted in the shared reporting and core types. The same kind of renaming runs through the neighbouring builders. Custom matter metadata types move to `Text`, `Boolean`, `Date`, `Time`, `Classification` and `MatterLink`. Activity criteria now use `StartTime`, `MatterId`, `IsCompleted` and `IsFacturable`, and the flag comparison operator becomes `BitwiseEqual`. So this is an alignment job, not a change in behaviour. I want every reference in this builder to point at the current member that means the same thing.

I'm not adding compatibility aliases or a translation layer between the old and new names. That would keep two vocabularies alive, and other builders are already moving to the new names directly. I'm also not moving the tab-to-view mapping into configuration. The dictionary of lambdas is already the single place where each tab meets its view, so a one-for-one substitution there keeps the structure as it is.

The risk is choosing the wrong member, because the mapping has to follow meaning, not spelling. The client, ERC and ERD tabs map to `Client`, `ERC` and `ERD`, which read naturally. For the activity tabs I'll map "Tous" to `Detailed`, the employee/code tabs to `EmployeeCode`, and the dossier tabs to `Matters`. I still need to look at how `Detailed` is consumed. If it produces per-line rows where `Global` used to give a rollup, the all-activities tab would change shape. `Employee` and `EmployeeMatter` stay the same on both the recorded and invoiced sides. On the info sheet, `Normal` has to keep descriptions as plain strings. `Date` must show only the date, not a time, the way `ShortDate` did. A null fiscal year end must still leave an empty cell.

Dropping `CheckUISettingUpdate` means this report now advertises only what the base builder offers. I need to check whether anything that builds the report's parameter UI, or that runs before generation, still expects that flag for this report. If the flag still exists elsewhere, those other callers should be unaffected. Other builders and files that use the same renamed members need the same treatment in the same change, or the build stays broken.

A test should confirm that each tab constant calls the right populate function with the expected view value. That includes the three TEC aging tabs and all ten activity tabs. It should check that the info sheet's columns come out with the expected formats and that a null fiscal year end leaves an empty cell. It should also check that `GetAvailableParams` for this builder equals the base result. Comparing a generated workbook against one produced before the rename would catch any view that silently changed meaning.